The settings form's event handlers refer to their controls by short names that say nothing, such as fp, fn, fk, gz, ij, ik, gp, gt and gy. Reading a handler like the aggressive ATO/LO checkbox handler, you cannot tell which control is enabled or which value is written to the device without digging through the designer code. The controls should have descriptive names that match the parameter each one edits, so these handlers can be read and reviewed on their own. The behavior must stay exactly the same: the same parameters are written, the same guards apply, and enabling follows the same rules.

Most handlers in this part of the form follow the same pattern. When onNewDataRunning is 0, which means the form is not repopulating itself from device data, it calls SetParam with a globals get/set string and a control, or it calls dataLogger.SetParam with 1 or 0 depending on a checkbox. The code itself is fine. The trouble is that the controls it passes have opaque names. fp goes with tempIntervalGetSetString, fn with startupDelayGetSetString, fk with startupModeGetSetString, gp with posiLockRefPowerGetSetString, gt with nodeTrackRefPowerGetSetString, gy with loTrackRefPowerGetSetString and ik with autotrackRefPowerGetSetString. gz is the checkbox behind "posilockautostart", and ij is the checkbox behind aggressiveAtoLOGetSetString.

I take each new name from the parameter the control already feeds. That gives tempIntervalNumeric, posiLockDelayNumeric, startupModeComboBox, posiLockAutoStartCheckBox, aggressiveAtoLOCheckBox, posiLockRefPowerNumeric, nodeTrackRefPowerNumeric, loTrackRefPowerNumeric and autotrackRefPowerNumeric. The fn control gets posiLockDelayNumeric, not a name built from "startupDelay". That is a judgement from what the UI shows the user, and I should check it against the label on the form before I settle on it. The startup mode control is passed with an extra argument of 1, so it is probably a combo box that goes through a different SetParam overload, and I name it as one.

I could have left the fields alone and just added comments to each handler. I don't, because the same controls come up again in the hold/release handlers, for example where posiLockRefPowerHeld and the other Held flags are cleared, and the opaque names would keep causing confusion there. Renaming the fields is the only fix that helps at every place they are used.

The rename has to be complete. These controls are declared in the form's designer part, and their properties, event wiring and layout also live there. So the field declarations and every reference in InitializeComponent need the same rename, or the build fails. Anything else in the project that reads these controls also needs a look, such as code that fills the numerics when onNewDataRunning is set, or code in other partial files. Event subscriptions such as ltRefPowNumericUpDownValueChanged and atoRefPowValueChange keep their method names. Only the field names change.

One thing I must keep exactly as it is. In the aggressive ATO/LO handler, the autotrack power numeric is enabled or disabled to match the checkbox before the onNewDataRunning guard, as the comment explains, so that a device refresh still updates the enabled state. After the rename, autotrackRefPowerNumeric.Enabled must still be set from aggressiveAtoLOCheckBox.Checked outside the guard. I also need to make sure no two names end up swapped. ik is both the control that gets enabled and the control passed for the autotrack reference power, so both of those uses must become the same new name.

For tests, the behavior to pin down is that each control still writes its own parameter. Changing a value with onNewDataRunning at 0 should call SetParam with the matching get/set string and whatever min and max strings that handler passes, and changing it while onNewDataRunning is non-zero should write nothing. The aggressive ATO/LO test should check that the autotrack numeric's Enabled follows the checkbox in both states of the guard. At minimum the project has to build with the designer changes, and a manual check should confirm that each control on the form still drives the same device parameter as before.